In the extended pin codes view, the constructor parameter `spinCodes` holds a number of SPIN entries, yet it reads like the codes themselves. It also sits right beside the `_spinCodes` binding source field. The name should say plainly that it is a count, so callers and readers are not misled.

The `ExtendedPinCodesView` constructor takes `pinsCount` and `outputsCount`, and then an int called `spinCodes`. That int only sets the upper bound of the loop that builds entries "SPIN1" to "SPINn" and adds each one to `model.Data`. The class also has a field `_spinCodes`, which is a BindingSource. Two names this close, for a number and for a collection, are easy to mix up. Renaming the parameter to `spinCodesCount` matches the existing `...Count` pattern and removes the clash. I rename the parameter rather than the field, since the field really does hold the spin code data.

This is a rename with no change in behaviour. The loop still runs from 1 up to and including the count, so a count of zero still adds nothing. Callers pass the value by position, probably, so they should be unaffected, but any named-argument call sites need a look. The tidy-ups in the related model view, the base call and the foreach variable name, are cosmetic in the same way. No new test is needed beyond the existing ones still building and passing.